Effect objects that are bound without an owner controller break. Setting their layer throws instead of leaving the layer as it is. Effects should bind cleanly with no owner, taking an explicit target layer if one is given and otherwise keeping their current layer.

SetLayer picks nTargetLayer when one is set. Otherwise it reads m_ctrlOwner.GetOwner() to copy the owner's layer. The doc comment says it expects m_ctrlOwner to be set, but an effect object can be bound with no owner controller at all. In that case the else-if dereferences a null m_ctrlOwner and throws. In the callers, that exception probably lands in the catch around Bind, where the freshly made object is destroyed. So an ownerless effect never appears.

I'd rather not force every caller to supply an owner, and I'd rather not catch the failure. The simpler fix is to treat a missing controller the same as a controller with no owner: check m_ctrlOwner for null in the same condition. That keeps the explicit-target branch first and leaves the layer untouched otherwise. I'll update the comment to describe that. A test should bind a scaled OnceEffect without an owner and assert that its scale applies, which proves Bind finished.